Per-restriction local scale and local position entries on a BuildRestrictions component do nothing. The entry classes take a scale or position in their constructors but throw it away, and the apply methods for scale and position have empty bodies. Configured overrides are never applied to the transform. Restriction matching also relies on reference identity, so an equal but separately built restriction set never matches. Objects should take the scale and position configured for the active restrictions.

Right now LocalScalePerRestriction and LocalPositionPerRestriction keep only their Restrictions. The Vector3 passed to each constructor is dropped, so there is nothing to apply. ApplyLocalScale and ApplyLocalPosition are empty. The material path loops over materialPerRestriction and compares with ==. Its comment notes that Restrictions does not override ==, so only the same instance matches.

I give each entry class a public field for its Vector3 and assign it in the constructor. Each apply method then mirrors the material loop: find the first entry whose restrictions equal the argument, set transform.localScale or transform.localPosition, and break. Restrictions now gets value-based == and != with null checks, plus Equals and GetHashCode. BuildParameters builds a fresh Restrictions for RestrictionSettings.currentRestrictions, so == now matches by settings, not by instance. The comment in the material loop is no longer true, so it goes. Keeping ==, rather than calling Equals, keeps all three loops consistent. Null entries compare by reference, so a null restriction matches only a null entry.

Edge cases: if nothing matches, the transform is left untouched. With duplicate entries, the first one wins because of the break. The lists probably need to be non-null when the apply methods run; that still needs a look where they are declared. A test should build a Restrictions with the same four settings as an entry but as a separate object. It should then check that ApplyLocalScale and ApplyLocalPosition set the transform to that entry's vectors, and that a mismatch leaves the transform as it was.